The proficiency table now describes a proficiency's target with the combat dummy's target type instead of its own enemy value. The skill checks that let certain hero skills fire only on plain enemy-directed proficiencies still expect the old value. They need to keep giving the same answers so those skills trigger exactly when they did before.

In three places the skill code looks up the attempted proficiency with FTK_proficiencyTableDB.Get and returns false if it targets friends or if m_Target is not GridEditor.FTK_proficiencyTable.TargetType.enemy. With m_Target now typed as CharacterDummy.TargetType, that enum value no longer fits the field, so the comparison has to use the dummy's enum. My reading is that a single ordinary enemy target is the default there, CharacterDummy.TargetType.None, and that the other values mark special targeting. That mapping is an inference, and I still need to check it against the proficiency data before relying on it.

The fix is a direct swap of the compared value, kept identical in all three checks. The m_TargetFriendly test stays as it is. I am not adding a helper, because the three call sites are tiny and a helper would widen the change. A test should pin down two things. A hostile proficiency with the default target type still lets the skill proceed. A proficiency with any other target type, or with m_TargetFriendly set, is still rejected in each of the three paths.